The cross-reference location style enum stops at value 4 (single letter). Project files can carry location styles past that, namely line number and a reference/net style. Values 5 and 6 therefore fall outside the declared range and are treated as invalid. The enum should name both values, and its valid range should cover them.

Today TCrossRefLocationStyle declares 0 through 4 with no gaps. TCrossRefLocationStyleConsts.Last is cCrossRefLocationStyle_SingleLetter, so any First..Last range check rejects 5 or 6 read from a project file. I'll add LineNumber = 5 and TCRLS_REFERENCE_C_R_NET = 6 and move Last to the new top member. Explicit numbers keep the existing values stable, and the range stays gap-free, so the First..Last check still means "declared". The naming of the new members is mixed and I'm keeping it as given, though the origin of the TCRLS_ form is unclear.

The same widening is happening for the sheet style, ports, flatten mode, sort enums and others. Callers that switch over the location style probably need a look for the new cases. A test should pin down three things: 5 and 6 convert and pass the range check, 7 does not, and existing values 0 to 4 keep their numbers.